The SAML request code names its HTTP-POST form through a local alias, HttpPostFormData, for Quatezo.Saml.Binding.HtmlPost. The alias hides the real type and makes the code harder to search and read. The code should use the actual type name directly, with behaviour unchanged.

At present the file declares a using alias that maps HttpPostFormData to Quatezo.Saml.Binding.HtmlPost. The method that builds the POST form news up a "HttpPostFormData", sets Url to baseUrl, and adds the SAMLRequest field. The alias adds nothing. The namespace Quatezo.Saml.Binding is already imported, so HtmlPost resolves without qualification. Referring to HtmlPost directly makes the code say what it uses. This matches the similar cleanup of aliases for FtpStreamBase, FtpTraceStreamEventArgs and TlsDebugCertificatValidationHandler elsewhere.

I am dropping the alias declaration and replacing its use in that method with HtmlPost. I will probably also search the file for any other HttpPostFormData reference, since a missed one would fail to compile. I also need to make sure that no other imported namespace brings in a second type named HtmlPost, which would make the name ambiguous. The runtime behaviour is the same, so a successful build plus the existing tests for the POST binding's encoding should cover it.